Several comments in the app bar and navigation code describe behaviour that the code doesn't have. They cover the reset ordering, what a tile tap runs, and which history entry is the current view. Maintainers relying on them will misread the logic, so the comments should say what the code actually does.

The comment above the `_clear` reset says the reset must come before the "more" removal, or the removal would subtract from an offset just set to zero. As I read it, the reset empties the canvas, so the later removal finds nothing to remove and `w` simply stays at zero. The comment's ordering argument gives the wrong reason for why the result comes out right.

The comment in the `actionItems` loop says default actions open on a tile tap. In fact a tile tap runs that tile's own default action, and the list's `DefaultAction` items are only being kept off the bar. The history comment says `backActionItems[0]` is the view itself, but `backBarIconButton_Click` steps back by reading the second-to-last entry, which makes sense only if the last entry is the current view. Those are the three comments I'm rewording here.

The same two mistakes probably appear in sibling controls. The `DefaultAction` note beside the picture buttons, and the note about what "返回" returns to near `backActionItems.Add`, need the matching rewording so all the controls agree. I'm leaving the code itself alone, because only the explanations are wrong. No behaviour changes, so there is nothing new for a test to pin down. If the back-navigation tests are already in place, they should keep passing as they are.